The menu-assignment tests check saving and listing a staff member's menus. Nothing checks that an "update" moves a single assigned menu to another staff member in the same branch while the original staff member keeps the rest. That reassignment path needs coverage so regressions get caught.

The existing test saves two menus ("SA2 home" and "SA2 fees") for one staff member. It asserts that the saved list has both names in order and that the fees menu reports IsAssigned as 1. The "update" action of AddUpdateGetMenuAssignToStaff is not exercised, so nothing pins down what happens when one assignment's MenuAssignId is sent with a different StaffId. Rather than write a separate fact with its own setup, I extend this test. It already has the branch, the staff member and the saved assignments, and the update needs a real MenuAssignId from that saved result.

I insert a second StaffMaster row in the same branch. Then I call update with the fees assignment's MenuAssignId, the new StaffId and CreatedBy. I assert two things. The update's responseObject lists only "SA2 fees", which is probably the new staff member's menus. A follow-up "get" for the original staff member returns only "SA2 home". This catches an update that copies the row instead of moving it, and an update that touches the wrong assignment. No production code changes here; if the stored procedure behaves otherwise, the test should expose it.